The device plugin error action can't cross the boundary to the native PLC layer. Today it can't be turned into a native action carrying its values, and a native action of this kind can't be read back into the managed object. Plugin error reports should make that round trip like the other actions. The channel, type, subtype, name, serial, error class, error code and description should all survive. Anything that receives a native action of a different kind should get nothing back.

Right now GCore_Action_DevicePluginError keeps its channel, type, subtype, name, serial, error class (an ElleviaPlcPluginError), nullable error code and description in private fields. The class has no override that builds an ElleviaPLC.CElleviaAction from them, and no way to decode one. So an error raised by a device plugin can't reach the native side, and one coming from it can't be read. The same gap exists on the plugin state action and the Lenel actions. I'm filling those with the same pattern, so this class should match them.

I'll override ToNativeAction. It calls Module1.CreateNativeAction(this) and then, only if that returns non-null, sets each value as a named parameter. I'll add a static FromNativeAction that first checks Module1.IsAction against ac_DevicePluginError and returns null for any other code. It then reads each parameter back with the typed Module1 getters, builds the object through the existing constructor, and fills Properties from the native action. I'd rather follow the sibling classes exactly than write a generic reflection-based mapper. Matching parameter names and getters keeps the native contract easy to check side by side.

The error class is the tricky part. It is a non-nullable enum, so I write it as an int. On read, a missing value becomes 0 through GetValueOrDefault before the cast, so I should check what 0 means in ElleviaPlcPluginError. The error code stays nullable both ways. A test should round-trip a fully populated action and one with a null error code and null strings. It should also confirm that FromNativeAction returns null for a native action with a different code.